The steady career policy evolves a racer unless staying beats the evolution by GrowthEdge percent, so evolution is the default. It should be the other way round: a racer evolves only when the evolved weighted growth is at least GrowthEdge percent better than staying, and keeps its current form on near-ties. Otherwise steady careers churn into evolutions that gain little.

In SteadyPolicy the check returns false when Weighted(growthIfStaying) * 100 is below Weighted(growthIfEvolving) * (100 + GrowthEdge). So the margin sits on the wrong side. Staying has to clear the evolved growth plus GrowthEdge, and any near-tie falls through to evolving. The comment says the same: a staying 102 against an evolved 100 is not enough. For a policy meant to be steady, the edge should protect the current form. I flip the comparison so that false comes back when Weighted(growthIfEvolving) * 100 is at least Weighted(growthIfStaying) * (100 + GrowthEdge). I keep the integer cross-multiplication in long, which avoids division and rounding. An exact hit on the threshold counts as enough to evolve. I rewrite the comment to match: an evolved 102 against a staying 100 fails, since 10200 < 10300.

The career run test currently expects "Cindermane (from Emberkit)" in the hall line. With the new rule, the evolution offered at its level does not clear GrowthEdge over staying, so the line should start with "Emberkit ". I also move the CareerSetup.Start argument and the "steady" policy parameter from 1 to 2. The test must still pin down that the run ends cleanly with every scenario goal raced, the dex records wins, and the hall line has no raw "hall-lib." keys.